The project does not build. In the static Raise and Create methods of the SfxFallHeavy event proxy, the native object pointer of the entity or connection argument is written straight into an untyped pointer slot, and the compiler rejects that conversion. Several other event and state proxies fail the same way, and some event types they refer to are missing. I want everything to compile again, with each call handing native code the same object pointer as before. A null argument should still reach native code as a zero pointer.

Each Raise and Create overload in SfxFallHeavy works the same way. It stackallocs a single void* slot and writes IL2CPP.Il2CppObjectBaseToPtr(entity) or IL2CPP.Il2CppObjectBaseToPtr(connection) into it. It then passes the buffer as void** to il2cpp_runtime_invoke with a zero instance pointer, calls Il2CppException.RaiseExceptionIfNecessary, and only then checks the result against IntPtr.Zero. The helper probably returns IntPtr, since the code compares and passes IntPtr values next to it. C# has no implicit conversion from IntPtr to void*, so each of these four assignments is a compile error. The same thing happens in FreeFormSwitchState, in the ProjectileState setters, and in the static Instance setters of the _Meta classes, where the pointer goes to il2cpp_field_static_set_value.

I could change the buffers to IntPtr* and cast them at the call, or use ToPointer() on each value. I'm going with an explicit (void*) cast at each assignment instead. It is the smallest change and it keeps the void** buffer that il2cpp_runtime_invoke takes. It also reads the same across every proxy, so I can apply it everywhere without reshaping each method. The cast only changes the static type. The native side gets the same pointer-sized value, so the slot layout described in the comments stays as it is.

The case to watch is a null argument. Il2CppObjectBaseToPtr presumably turns null into a zero pointer, and casting that to void* gives a null pointer. Native code then receives null, which the PlaneCrashIndex_Meta comment relies on to clear the singleton. The instance pointer in ProjectileState still goes through Il2CppObjectBaseToPtrNotNull and keeps its not-null check. The exception check still runs before the result is read, and a zero result is still handled on its own path.

Beyond the casts, some event types that other proxies only pass along are missing, which is probably another build break. I'll add plain proxy classes that register their native class pointer and take the native object pointer, and nothing more. A build of the whole project is the first test. After that, I'd check that raising an event with a real entity hands the runtime the same pointer the wrapper holds, and that a null connection reaches native code as zero, not as an exception on the managed side.